The response-reading helper in the AuthClient partial class drives a hand-built async state machine (an AsyncResponseState struct with a manually created builder). It is hard to read and hard to keep working. The shared HTTP client setup also lives in a different partial file from the request helpers that use it. The signature-verification helper is private, so other code in the same assembly cannot call it. I want the response-reading code to be plain and readable, the HTTP plumbing kept in one place, and signature verification reachable from within the assembly. Request and response behaviour must stay the same.

Right now PostJsonAsync calls GetSharedHttpClient, but that method lives in another partial file. So do the fields it depends on: Timeout, sharedHttpClient and SyncLock. GetSharedHttpClient does a double-checked lock and tries to OR the TLS flags into ServicePointManager, ignoring any failure. It then builds a client with UseProxy off and a 30-second timeout. ReadResponseAsync fills an AsyncResponseState struct by hand: it sets Builder, resp, and state to -1, calls Builder.Start and returns Builder.Task. What the struct actually does is unclear from the call site. I would rather not keep it alive when a single await on response.Content.ReadAsStringAsync says the same thing.

I will move the client factory and its three fields next to the request helpers without changing them. In the object initializer I keep the qualified AuthClient.Timeout, though a bare Timeout there would bind to the same static field, not HttpClient's own property. ReadResponseAsync becomes an ordinary async method. I considered keeping the struct and only tidying it. I decided against that because it would still be bespoke code that nobody can check at a glance. Once the struct is no longer used, I need to check whether AsyncResponseState has other users and delete it if not. I am also making VerifySignature internal so other parts of the assembly can call it. It already returns false on any exception, and that stays.

This reshuffle goes together with moving LoginAsync and LoginWithTokenAsync into their own partial files, so each definition must exist exactly once or the class will not compile. I still need to check whether any caller depended on the old response-reading task's context behaviour. A test should pin down four things. ReadResponseAsync returns the response body exactly. GetSharedHttpClient hands back the same instance on repeated calls and has a 30-second Timeout. PostJsonAsync still targets NormalizeBaseUrl(baseUrl) plus the path. VerifySignature returns false for a malformed token instead of throwing.